The test that plays the stage, with three attacks and then skill 2 at two spots, fails now and then for no real fault in the game. The monsters patrol at random and fall to a few hits, so sometimes none is in reach of hit 3 or of skill 2, and the later asserts fail. The test should stop flaking and still check the coin drops.

Right now the test builds one long command script inline and hands it to Screens(p, 3, ...) once. It then checks screenshots: s[1] must have no coins at the crate, and later checks depend on hits landing. The monsters in this stage patrol with random waits and turns (Monster.cs) and die after a few hits. So in a given run none may be in range when hit 3 lands (screen s[3]) or when skill 2 fires (screen s[4]). The test then fails on something the game does correctly.

I pull the script out into a `commands` string so I can replay it. After the first run I check whether hit 3 struck in s[3] and skill 2 struck in s[4], using Struck with the values 78 and 108. If either missed, I run the stage again, up to two more times, so three tries at most. I choose a bounded retry rather than forcing the monsters to stay still, because the whole file stays as it is apart from this test. If all three tries miss, the assertions still run on the last result and fail loudly. A regression that makes every try miss can't pass this way, though any miss, not only a bad random draw, gets a second chance.